In the fly mini-game, the XP/coin multiplier affects XP and the coin total shown on the Game Over screen, but not the coins actually credited. Every tenth pass always adds 2 coins. With a multiplier of 3, the summary says "6 coins" while the player receives only 2. Coins credited during play should follow the multiplier, so the summary matches what the player really gets.

In `OnTriggerEnter`, every time `flyCounterInt` reaches a multiple of 10 the code does four things. It parks the coin far off-screen, gives `1 * NewBehaviourScript.gameXPandCOINMultiply` XP, gives 5 happiness, and calls `coinCountChange(2)` with a fixed value. The Game Over text computes coins as `2 * ((flyCounterInt / 10) * gameXPandCOINMultiply)`. It is already correct, and the existing comment even admits the mismatch. The bug is only the constant passed to `coinCountChange`. I'll pass `2 * NewBehaviourScript.gameXPandCOINMultiply`, matching how XP is scaled.

The other possible fix is to drop the multiplier from the summary's coin figure, but that goes against the variable's name, which covers both XP and coins. Happiness stays at 5 and unscaled. That seems intentional, so I leave it alone. Both comments need updating so they no longer describe the mismatch.

A test should set the multiplier to 3 and fire ten triggers, then end the round through `OnCollisionEnter`. It should check two things: the text reads "You got 3 XP" and "and 6 coins.", and `NewBehaviourScript.coins` rose by exactly 6. The multiplier is static, so the test must reset it to 1 afterwards, otherwise it leaks into other tests.